The action provider that visits tenants and reads form and enterprise schema data writes the wrong values into the request config. For each tenant, the "networkReq.Connection" entry is set to the literal text "tenant.ConnectionKey" and not to that tenant's actual connection key. The "networkReq.FileName" entries likewise get the text of an expression ("fileContentRow1.Rows[0]["Id"]" and the ScreenFolder equivalent) and not the looked-up ids. As a result, reads cannot target the visited tenant's connection or the right file. These entries should carry the real runtime values, so each lookup runs against the correct tenant and record.

Right now every place that fills in the connection for the request builds `fileTenant` as `nameof(tenant) + ".ConnectionKey"`. `nameof` is evaluated at compile time and returns the identifier text, so the value stored under "networkReq.Connection" is always the string "tenant.ConnectionKey", whatever tenant is being visited. The existing comment above the first occurrence already says this: it maps to a path name, not to the tenant's key. The same pattern is used for the file name entries. `nameof(fileContentRow1) + ".Rows[0][\"Id\"]"` and `nameof(fileContentRow2) + ".Rows[0][\"ScreenFolder.Id\"]"` store descriptive text, not the ids just read from the result tables.

The cause is a mix-up between naming an expression and evaluating it. Whatever consumes `networkReq.Config` probably treats these entries as literal values: a connection key to open and a file name to read. Nothing visible here resolves a dotted path against local variables, and such a resolver could not see those locals anyway. So the stored text can never match a real connection or file.

The fix is to evaluate the expressions and store their results. I'll use interpolation, `$"{tenant.ConnectionKey}"`, `$"{fileContentRow1.Rows[0]["Id"]}"` and `$"{fileContentRow2.Rows[0]["ScreenFolder.Id"]}"`, which keeps `fileTenant` a string as `AddOrUpdate` received before. I could instead pass the raw object, such as the boxed `long` from the data row. But the config entry has always been a string here, and I don't want to change the stored type for whatever reads it. I could also reuse `sourceDocId`, which already holds the same row value cast to long. Reading the row cell directly keeps the file name formatted the same way as the row value, with no reliance on the cast. The keys themselves still come from `nameof(networkReq)` plus "Connection", "Criteria" or "FileName". That use of `nameof` is intentional, since those keys are meant to be the literal text, so they stay as they are.

The substitution applies at every connection assignment in the method: the two initial schema lookups and the six later lookups inside the screen folder branch (display name, code, region code, country and the two plain Id ones). It also applies to the two file name assignments. I'll replace the stale comment that describes the bug with one that states the entry now holds the visited tenant's own connection key. In the file name block, the comment's mention of a "file-name path" should become "file name", since it is no longer a path.

Edge cases: `tenant.ConnectionKey` could be null, and interpolation then produces an empty string, not a null entry. I'm accepting that, but it probably deserves a look at how an empty connection is handled downstream. The row accesses already assume `Rows[0]` exists, and the code is inside a branch that found a row, so evaluating them now adds no new indexing risk beyond the existing `(long)` cast. A DBNull in "ScreenFolder.Id" would interpolate as an empty string, not throw.

A test should visit two tenants with distinct connection keys and assert that "networkReq.Connection" equals each tenant's key during its visit, and never the text "tenant.ConnectionKey". It should also assert that "networkReq.FileName" equals the Id from the first lookup's row, then the ScreenFolder.Id from the second, as plain strings.